The KCP V3 client sometimes puts the wrong bytes on the wire. When several commands are sent in quick succession, the peer can receive datagrams that don't deserialize to what was sent, or gets the same payload twice. Every sent command should arrive intact and match what the caller passed in, however fast sends follow each other. Neither KCP client (V2 or V3) has tests that exchange real command data with a UDP peer. I want coverage that both deliver commands and handle replies, and that V2 reports a dead session through its disconnect callback.

In the V3 `NetKcp`, the `handle.Out` callback starts a `Task.Run` and only calls `buffer.ToArray()` inside that worker before `mUdpClient.Send`. The buffer handed to `Out` is pooled and goes back to the pool as soon as `Out` returns. The worker therefore reads memory that the KCP layer may already have reused for the next segment. With a single send the worker usually wins the race, which is probably why this went unnoticed. With a burst of sends, later segments overwrite earlier ones before they are copied, and the peer sees corrupted or duplicated datagrams.

The fix is to take the copy synchronously inside `Out`, while the buffer is still valid, and leave only the socket send on the worker thread. I considered dropping `Task.Run` and sending inline. That would also remove the race, but it puts a blocking socket call on whatever thread drives KCP output, which the worker was presumably there to avoid. Copying first keeps the threading model and costs one allocation, the same one as today. One side effect remains: separate tasks may still send datagrams out of order. KCP tolerates reordering, and the test must not depend on arrival order.

For V3, the test sends twenty `pbId32` commands with ids 1 to 20 back to back on `TEMPLATEMESSAGE2`. That burst is exactly what exposes the race. The test then reads twenty datagrams from a plain `UdpClient` and asserts the ids sum to 210. Summing is order-independent, and it fails if any payload is corrupted or duplicated. A receive timeout of 5000 ms keeps a broken run from hanging. It also has the peer answer with a `RTSFRAMESYNC_PLAYERHEARTBEAT` and pumps until `Fight.heartBeat` fires, which proves the inbound path is wired up too.

V2 is a static API driven by explicit `Update()` calls, so its test sends `RTSFRAMESYNC_PAUSE`, calls `Update`, and checks the received command code. It then does the same heartbeat round trip, calling `Update` inside the pump. For the disconnect, I dispose the peer socket and keep sending and updating until the callback passed to `Init` fires. The expectation is that sending to a port nobody listens on fails the session, probably via an ICMP port-unreachable surfacing as a socket error. That behaviour on loopback still needs confirming in the V2 code. Both tests close their client at the end so later tests start clean.